The stair walking-line code calls a single-letter method `L` on stair curve objects before it fills them with segments. The name says nothing about what the call does, so reading and maintaining the stair math is harder than it needs to be. Give this operation a descriptive name that reflects its purpose.

In the stair math code, each curve-building path first calls `L` with a count: the number of segments for the plain polyline case, and `2 * segments.Count + 1` for the straight-plus-corner and arc cases. The comment by the middle case says this is room for one straight element per segment plus one corner element between each pair of segments. Only if `L` returns true are the elements filled in, for example through `dAskW` or `snackelt`. From the usage it probably resizes or resets the curve's element slots to a given count with empty entries, so I am renaming it `SetNullSurfaces` to say that.

This is a rename only. The arguments, the boolean check and the fill logic that follows all stay as they are at these three call sites. The method itself is declared on the stair curve type in another file, and I still need to search the project for every other caller of `L` so nothing is left pointing at the old name. The other short names, such as `dAskW` and `snackelt`, stay unchanged for now. A build that compiles cleanly, plus the existing stair tests producing identical curves, is enough to confirm the behaviour has not changed.